Every scene node factory's CreateNode puts the new node into a temporary local typed as ISceneNode and then returns that local. This happens in the lighting factories and in the camera, geometry and reference factories alike. The extra variable is noise repeated across dozens of near-identical methods. Each CreateNode should return its new node directly, with the same behaviour as today.

In the lighting code, CreateNode in the ambient, basic, directional, positional and spot light factories builds the matching node with the factory as its argument. It stores the node in a local ISceneNode and returns it on the next line. The same two-line pattern appears in the App.Cameras factories: group, cylinder, box, tessellated, mesh geometry, reference, material preview, the base SceneNodeFactory, the camera, sphere and torus. There the local is sometimes named camera or newNode. The local adds nothing. The return type is already ISceneNode, so converting to the interface happens implicitly either way, and nothing else touches the variable.

I will return the constructor result directly in every factory. I keep the existing "Call constructor of node class" comments, the signatures and the override/virtual modifiers. This is a pure refactor. The same node type is constructed with the same argument and returned as ISceneNode, so no edge cases change. No new test is needed beyond the existing suite passing. A useful check is that each factory's CreateNode still returns an instance of its specific node type.